The custom controls, RoundedPanel among them, refer to ECustomControlType by names that no longer agree with each other or with the enum: None, GroupWorkflow, TabWorkflow, ECCT_Button, NORMAL, DARK_CONTROL and others. The code should compile against one consistent set of control-type names, and each panel should keep picking the right skin image.

RoundedPanel defaults ctrlType to ECustomControlType.None. SliceImages starts from the "GroupBox" image and switches to "GroupBoxWorkflow", "GroupBoxTutorial", "TabBox" or "Windowframe_Titlebar" on GroupWorkflow, GroupTutorial, TabWorkflow and KFormTitleBar. The other controls use yet more spellings: the button uses ECCT_ prefixes, and designer files use NORMAL, DARK_CONTROL, Opaque and PlainButton. So the enum's members and their callers have drifted apart. I want one short set shared by every control: Normal, Workflow, Tutorial, TabLike, Title, and the button kinds UndoButton, RedoButton, CloseButton, MinimizeButton and MaximizeButton.

In RoundedPanel I rename each SliceImages branch to its matching member and keep the image names exactly as they are, so the look does not change. The default becomes Normal, which matches no branch and keeps the plain "GroupBox" image, so the old None behaviour stays. Designer files that set NORMAL, DARK_CONTROL or Opaque move to Normal. Whether those old values drew differently still needs a check. Some designer code also creates controls through the ZaltaNix.Blending namespace when they live under ZaltaNix, so those references have to move too. A test should check that each control type picks the expected image file and that Normal falls back to "GroupBox".